The enums for measure scale labels have names that mix unit symbols with system names. DisplayUnit uses Mm and MInch, and Division has Cm and Inch, even though Division means the metric or imperial graduation of a ruler. Calling code across the pages already expects clearer names, such as a millimeter display unit, a thousandth-inch unit, and metric/imperial divisions, so the solution does not build consistently. Please make the enum names say what they mean and update every user, including the default scale settings of XYDrawingsControl, so everything compiles and behaves as before.

Today XYDrawingsControl registers MeasureInfoX and MeasureInfoY with default MeasureInfo instances. They use DisplayUnit.Mm and Division.Cm, with ranges of 7000/1000 for X and 40/10 for Y. Division only tells the ruler which graduation system to use, so Cm and Inch read like units and are easily confused with DisplayUnit.Cm and DisplayUnit.Inch. The page view models already write Millimeter, ThousandthInch, Metric and Imperial. A few write other spellings: one has Milimeter, one has Decimal/Fractions, and one has Division.normal. So the enums and their users have drifted apart.

I rename the members instead of adding aliases. Aliases with the same underlying values would keep the ambiguous names alive and leave two spellings in use. Division becomes Metric and Imperial, and its member order stays the same, so the underlying values 0 and 1 do not change. That matters if anything persists or compares them numerically. In DisplayUnit only the identifiers change. The Description attributes "mm" and "minch" stay, so any text read from those descriptions stays the same. Here I only swap the two default metadata values. The numbers and FlowDirection.LeftToRight stay as they are. In the view models I fix the Milimeter typo, replace Decimal/Fractions and normal with Metric/Imperial, and rename MarksLocation.Top/Bottom to Up/Down where they are used. Any XAML or serialized strings that name the old members probably also need a search, because the compiler will not catch them.

For tests, I would check that the default MeasureInfoX and MeasureInfoY of a new XYDrawingsControl are Millimeter/Metric, with the same ranges as before. I would also check that the Description lookup for Millimeter and ThousandthInch still returns "mm" and "minch".